In the hyperlink handler for controls 575000900 and 575000901, the local that holds the target control number is called `plantControlNo`, but it has nothing to do with plants. It is simply the first control of the main form (102, 135, 190 or 140) that the return opens at. The misleading name makes the navigation code harder to follow, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

For the two hyperlink controls, the handler takes the link text and switches on `GetMainForm()`. In each of the four cases it cuts the text down to its last character and sets a long to that form's first control number, such as 102000001 or 140000001. Later, `WinSkattMain.Instance.ShowForm` receives `MainForm.ControlNoToFieldNo` of that value, and the nearby comment says this positions the return at field 1 of the main form's control range. Calling the variable `plantControlNo` suggests a plant-specific concept, which is probably left over from wherever this pattern was first written. It misleads anyone reading the switch. `controlNoToShow` says exactly what the value is used for.

This is a pure rename within one case block. The declaration, the four assignments and the single use in the `ShowForm` call all change, and nothing else does. The default of 0 still applies when the main form is not one of the four listed, so that path behaves as before. A test, if one is written, only needs to confirm that each main form still opens at its first field and that an unlisted form still passes 0 through.